Two-finger gestures throw when a listener subscribes to only some events, for example only zoom or only tilt, because the code calls a rotate event that nobody subscribed to. Nothing announces when a two-finger touch starts or ends, although listeners subscribe to that event. The angle helper also gives wrong values for vertical directions. Each event should fire when it applies, and only if something listens.

In RotateGesture, the code that tracks two fingers sets isTwoFinger when the finger count changes but never raises IsTwoFingerChange. Subscribers therefore never learn when two-finger mode starts or ends. The yaw branch calls OnYRotate directly, so a gesture with only OnZoom or OnXRotate subscribed probably throws a NullReferenceException when that branch runs. GestureManager has the same problem with OnXRotate in its tilt branch. ClampAtan2 is documented as matching Mathf.Atan2, but when x is 0 it returns 1 or -1 by the sign of y. The correct limits are π/2 and -π/2, so straight up or down movements give skewed angles. I will return ±Mathf.PI / 2 and fix the doc comment to match.

For the events, I will wrap each invocation in a null check rather than give every event an empty default delegate. That matches the style of the surrounding code and leaves the declarations alone. Other invocations in both classes still need a look for the same problem. Tests should subscribe only zoom, then only tilt, on RotateGesture, and only zoom on GestureManager, and check the accumulated values. Another test should attach a handler to the static IsTwoFingerChange, put two fingers down and lift one, and assert the sequence true, false. It must detach the handler in a finally block so other tests are not affected.